When the transport order creation screen opens, any failure while loading the transport orders is lost without a trace. The user sees no feedback. Instead, such a failure should show an alert with the error message, so the user knows loading went wrong.

The constructor of the transport order creation view model calls FillTransportOrders(orders, selectedTransportOrder) directly and ignores its result. The change I'm about to make awaits that call, so it is probably an async method returning a Task. Calling it from a constructor without awaiting means any exception ends up on an unobserved task and nothing reaches the UI. A constructor can't await, so I'll add a small async void starter method. It awaits the fill inside a try/catch and on failure calls RaiseDisplayAlert with AppResources.Attention, the exception message and AppResources.OK. That needs the Resources using.

I prefer this to blocking on the task, which risks freezing or deadlocking the UI thread. The alert only shows if the page listens, so the page must subscribe to Model.OnDisplayAlert and forward it to DisplayAlert. A test should check that a throwing fill raises OnDisplayAlert with the exception's message.